The result screen code that picks which reward panels to show is hard to read. It collects bare numbers (0, 1 and 3) into a list with a vague name, and those numbers quietly stand for the crane game, the free-coin offer and the balloon item. Anyone who changes the screen has to work out which number means which panel, so it is easy to add or swap one by mistake. The panel choices should be readable by name, with exactly the same panels shown in the same positions as today.

Right now the result-screen logic builds a `List<int>` called `arr`. It adds 0 when `SimpleRandomTrueOrFalse()` passes and the player's coins cover `CoinForCrainGame(eCrainTheme.Theme_Sky)`. It adds 1 when `IsEnableGetFreeCoin()` is true. It adds 3 in either of the two balloon branches, the key-piece one and the character one. Each entry is then used directly as an index into `TypeOfResult`. A single entry goes to `MiddlePos`. With more than one entry, indices 0, 1 and 2 of the list go to `FirstPos`, `SecondPos` and `ThirdPos`, and anything after the third is left unplaced. The only link between each number and its panel is where the objects sit in the `TypeOfResult` array, and nothing in this method says what that order is.

The need is readability, not behaviour. The comments already explain the reasoning for the crane game and for slot placement, but the numbers do not say which panel they mean. I want to give the list a descriptive name, `result_types`, and replace each literal with a named value from a `ResultType` enum: `CRAIN_GAME`, `FREE_COIN` and `BALLOON_ITEM`. I still need to check whether that enum already exists or has to be written. I am casting to `int` at the `Add` calls and keeping the list as `List<int>` so the indexing into `TypeOfResult` stays exactly as it is. I could change the list to hold enum values and cast at the index instead. That would be slightly cleaner, but it touches every indexing site for no gain, and I want this step to be a pure rename with no risk.

The critical constraint is that the enum values must match the current indices exactly. `CRAIN_GAME` must be 0, `FREE_COIN` 1 and `BALLOON_ITEM` 3. Index 2 is skipped, and from this method alone it is unclear what `TypeOfResult[2]` is. The enum should probably reserve or name that slot, or at least give explicit values, so no one renumbers it into a gap that shifts `BALLOON_ITEM`. The misspelling "Crain" follows the existing `eCrainTheme` and `CoinForCrainGame` names, so I keep it for consistency. The other edge cases stay as they are. An empty list activates nothing. Both balloon branches add the same value, so only one of them can be active at a time as before. A fourth entry would still go unplaced. I am not changing any of that.

The same cleanup is happening elsewhere with vague local names. In the game timer code `_text` becomes `blinking`. In SteppingStone the raycast loop variable `o` becomes `hit`. In the play screen the timer lookup that reused `key`/`key_image` gets its own names, and `check` becomes `highlight`. In CharacterSpawner `obj`/`script` become `figure`, `coin` and `crain_character`. None of these should change runtime behaviour.

For testing, the point to confirm is that the output is unchanged. For each combination of crane-eligible, free-coin-enabled and balloon-item states, the same `TypeOfResult` children should become active at the same anchored positions as before. A small test that asserts the numeric values of the three enum members (0, 1, 3) would guard against a later reorder breaking the index mapping without anyone noticing.